Some local variables in the demo client use a non-English name, `resultat`, for the lists that `GetOutgoingStockDocumentTypes` and `GetOutgoingStockDocumentTypesAsInt` build. Elsewhere in the client there are misspellings such as `strockTransfers`. This inconsistent naming makes the code harder to read and search. Locals should use consistent, correctly spelled English names, and behaviour must stay exactly the same.

Both helpers declare a local named `resultat`, fill it, and return it. `GetOutgoingStockDocumentTypesAsInt` loops over the enum list and converts each value with `VVDocumentType.ToInt`. `GetOutgoingStockDocumentTypes` appends a fixed sequence of `VVDocumentTypeEnum` values. Nothing is wrong at runtime. The name just stands out next to the English names around it. I am renaming it to `result` in both methods and not restructuring anything. The add sequence keeps the same values in the same order, so callers get identical lists. That includes `SalesReturn` being added twice, which looks questionable and deserves a separate look, but it is out of scope for a pure rename. I could collapse the second method into a collection initializer, but that makes the review noisier for no gain.

The same cleanup applies in other client files. There, `strockTransfers` becomes `stockTransfers` in the three bin stock transfer builders. Single-use temporaries like `itemsInfo`, `invoice` and `reserveInvoice` get returned directly, and the `SingleOrDefault` calls and their comments stay as they are. These are all local-scope changes, so no public signatures move and no callers need edits. A build is the main check. A small test asserting the exact contents and order of both returned lists would catch any accidental edit to the sequence.